The navigation tests and the view tests each keep their own private sink for Avalonia binding and layout log messages. The two copies already differ: only the navigation one records which view was open when a message was logged. Tests should share one sink that tags every logged warning or error with the current view. That keeps the filtering rules from drifting apart and makes failures easier to trace.

NavigationBuilderTests declares its own private ErrorSink. It keeps a Current label, enables levels from Warning up for the Binding, Property, Control and Visual areas, and prefixes each message with Current. It drops messages whose property values contain "Value is null.". ViewsTests has a near-identical private ErrorSink with the same level and area filter and the same null rule. That one has no Current, so its messages do not say which view produced them. Keeping two copies means any change to the filter has to be made twice, and they have already started to differ.

I'll make the ViewsTests sink internal, give it the Current property, and prefix both Log overloads with it. NavigationBuilderTests then deletes its private class and creates a ViewsTests.ErrorSink instead. The shared sink lives in ViewsTests because that one needs changing anyway, and a nested internal class can be reached without a new file. The surviving signatures use non-nullable object parameters where the deleted copy had nullable ones. That may give a nullability warning and probably needs a look. ViewsTests should set Current before each view so its messages are labelled. The existing tests should still fail on real binding errors and ignore the null-path messages.